When a scheduler load is sent to players but its publish folder does not exist, the whole program ends instead of the load failing. It should instead finish as a failed command, with an error that names the missing Html content. The players must not be told to play a schedule that was never copied.

The load_scheduler command reads its content from schedulePublishDir. When that folder is missing, the program ends outright rather than reporting a problem, so the user loses the session over one bad load. The fix belongs in the loader's scheduler path, which probably needs a check or handled failure where the Html content is looked up. I would rather not throw the failure up to whoever started the command. The other loader commands report trouble through their progress events and a completion with an error count, and the caller already knows how to read that. The failure should stop the command before any player is sent PLAY_QS_SCHEDULE.

For the test, I use a stub player and a publish path under the temp folder with a fresh GUID, so the folder surely does not exist. The video, image and music lists are empty, so only the folder matters. The test should pin down three things. The completion reports a non-zero error count. The last event's message mentions "Html". The stub's log holds no command starting with PLAY_QS_SCHEDULE.